The base workspace item class does not compile against the item-property attribute. Its Interactable, Opacity, X and Y properties pass a binding kind under the argument name `transitionType`, and the attribute has no parameter by that name; its parameter is called `bindingType`. The new text and rectangle items also need to be able to mark properties as resizing, as shape style, as editable or not, and as thread safe. The base class should build again and keep its current binding kinds: Discrete for Interactable, Interpolated for Opacity, X and Y. Its using list is cluttered and should be tidied.

The attribute's constructor takes a run of optional arguments: a comparer type, showInUI, isPersistent, a tweener kind named `tweener`, hasDuration and `bindingType`. It stores `bindingType` in BindingType and sets IsBindingEnabled only when showInUI is true and the binding is not NoBinding. The base item class decorates Interactable, Opacity, X and Y with `transitionType:` as a named argument. No parameter by that name exists, so those four attributes fail to compile. The call sites and the attribute have probably drifted apart under two names for one idea.

I could add a `transitionType` parameter to the attribute as an alias, or rename `bindingType` to match the call sites. I do neither. An alias leaves two arguments that can disagree about one setting. The parameter name `bindingType` already matches the stored BindingType property and the BindingType enum, and the new TextItem and Rectangle classes already write `bindingType:`. So the call sites change, and each keeps its value: Discrete for Interactable, Interpolated for Opacity, X and Y. The positional arguments stay as they are: the leading flag, the comparer (null, or PositionComparer for X and Y), and the two trailing booleans on Interactable.

The attribute also needs more than it has. Rectangle writes `resize: true` and `isShapeStyle: true` on Radius, so I add `resize` and `isShapeStyle`, plus `isEditable` and `threadSafe`. All four are optional and go at the end of the list, after `bindingType`. Existing positional calls keep their meaning that way, because nothing in front of them moves. While I am in that signature I rename `tweener` to `tweenerType` so it reads like `bindingType`, and assign Tweener from it. Any caller that passes `tweener:` by name will break after that rename, so I need to search the project for it. None of the four properties in this class uses it.

In the base class I also prune the using list. I drop Memory, UI.ContextMenu, the Artboards and WorkspaceItems namespaces under Brabedex.Scripts, Containers, Extensions, WorkspaceItems.Extensions, and both copies of Assets.Telriren.Utils. They look unused here, but I have to confirm that the file still resolves every type after they are gone. One trap is the ContextMenu split: the Assets.Brabedex.Scripts.UI.ContextMenu namespace goes, while Brabedex.Scripts.UI.ContextMenu stays. Some duplicated usings still remain, such as the repeated UnityExtensions namespaces. Those only cost warnings, and I leave them alone rather than widen this change. The attribute's file likewise loses a using for Utils.UnityExtensions, which is worth checking in the same way.

The overall check is that the project compiles. That includes every other item subclass that overrides these properties or declares its own ItemProperty attributes with the old argument name, and those still need a search. The rest of the workspace-items code that reads the attribute's new settings is not something I can vouch for from here.

A test should read the ItemProperty attribute on the base item's Interactable, Opacity, X and Y through reflection. It should check BindingType: Discrete for the first and Interpolated for the rest. It should also check that IsBindingEnabled follows showInUI together with a non-NoBinding kind. For X and Y it should check that the comparer is still PositionComparer. A second case should build the attribute with none of the new arguments and confirm that the tweener kind still defaults to Default and the binding kind to Interpolated.